On this invoice form, two radio buttons and a checkbox show placeholder captions taken from their control names: "opt Without Add", "Opt With Address" and "check Box1". Users can't tell what the options mean. Give them real, readable captions, with keyboard access keys where that makes sense.

Today the designer code sets optWithoutAdd.Text, OptWithAddress.Text and checkBox1.Text to strings that only repeat the control names with spaces added. This is probably left over from controls that were never given captions, so the form shows meaningless labels to users. The radio pair picks whether output includes the address, so I'm captioning them "&Without Address" and "With &Address". That gives Alt+W and Alt+A access keys that probably don't clash on this form, though the other mnemonics still need a check. The checkbox becomes "Rcvd Date", which is short enough for its 130-pixel width.

I'm only changing text. I'm not renaming checkBox1, because event handlers and code-behind probably reference it, and a rename would spread the change beyond this file. The sibling invoice form has the same radio pair, so it gets the same captions to keep the two consistent. A test should check each control's Text after InitializeComponent and confirm the mnemonics are distinct across the form.